Group events can reach this chart view while it sits on a tab the user has never opened, so the view has no window handle of its own yet. The handler should still land on the UI thread reliably, rather than depend on the unopened view's own handle.

GroupeTaskEventChanel is raised from the group threads. Today it asks this.InvokeRequired and, if that is true, uses this.BeginInvoke to re-enter on the UI thread. Both calls rely on the view itself. A view on a tab that was never opened has no handle of its own yet, so asking it which thread owns it is unreliable. The event may then run straight on the worker thread and touch the chart there, or the marshal may fail. The form has a handle as soon as it is shown. So I ask FindForm() for InvokeRequired and BeginInvoke, and fall back to the view itself when it is not on a form yet. Forcing a handle on the hidden view is the other option, but it is heavier and could create the handle on the wrong thread.

The same defect exists in DeviceTaskEventChanel in the device view, which gets the same treatment. The rest of the handler, the switch on e, stays as it is. A test should raise a group event from a background thread while the view sits on an unopened tab. It should check that the handler body runs on the UI thread without throwing.